Several enums in the timing-device code carry more than one name for the same value. ComboEditCaptionMode, for example, has COLLAPSED, Normal and List as aliases of Inline and Popup. Each screen spells the values differently, so the code is hard to read and search. We want one name per value used throughout, so that the PLL bandwidth combo and the Advanced Wireless group behave exactly as before.

Here, Combo_Bandwidth_CustomCaption checks e.Mode against ComboEditCaptionMode.List. List is just an alias for Popup, so the custom bandwidth captions apply to the drop-down list entries. Once the aliases come out of ComboEditCaptionMode, that reference no longer compiles. Switching it to Popup keeps the same underlying value and the same behaviour. I prefer removing the aliases over keeping them as obsolete members. Duplicate-valued enum members make ToString and debugger output ambiguous, and they let each screen drift toward its own spelling. Every other use of COLLAPSED, Normal or List across the project needs the same replacement. Inline or Popup are the only names left, so the compiler will point out anything I miss.

The groupBox_Gain visibility check compares Wireless_Unlock_Mode against Si538xWirelessUnlockMode.Disabled, and this is being moved to the Off name. I still need to confirm that Off carries the same value that Disabled did. If it does not, the Advanced Wireless group would appear or hide in the wrong state. A test should pin down two things. The bandwidth captions should still appear only in the popup list, not on the collapsed combo. The gain group should stay hidden when wireless unlock is turned off, unless the appearance limit is set.